Visible-string record data on big-endian devices reads back wrong. When a text value is stored, the buffer is reversed once for big-endian, but reading it back reverses it again, so the string comes out scrambled instead of matching what was entered. Allowed-value range bounds are also typed too loosely to be compared directly. Text should round-trip unchanged regardless of endianness, and range bounds should be usable in numeric comparisons.

For VisibleString and VisibleStringUnicode, the setter builds the byte buffer and, when IsBigEndian is set, stores it as data.Reverse(). The comment there claims the getter reverses it twice so the text ends up in its original order. But the getter's else branch runs Reverse() on bbuff before decoding with Encoding.ASCII or Encoding.Unicode. Whether that makes the text correct depends on how bbuff is built from Datas, which probably already undoes the big-endian reversal. If so, the second Reverse() scrambles the text, and for Unicode it also mis-pairs the bytes of each UTF-16 unit. I plan to decode bbuff as-is in both branches and fix the comment to say the buffer is reversed back once. First I need to confirm how bbuff is derived so this fix is not itself wrong. The trailing '\0' trim still applies. Padding zeros end up at the end after un-reversing, which is exactly what TrimEnd expects. A test should set an ASCII string and a Unicode string with IsBigEndian true and with it false, read each back, and assert they are equal, including the case where a short string is padded.

Separately, the allowed-value range holder exposes SValue and LValue as object. Callers that compare a value against these bounds probably cannot do it without casts. Changing them to dynamic lets the comparison resolve at runtime. The same class in the ProfileService GSDModel is changed to match. I still need to look at the call sites to check that they don't rely on object semantics.